Two drainage tests pass without proving the results are right. The pit-shape test only checks that a shape added in the dialog can be found again after the settings file is reread. Its sizes are checked only in the current session, so a bottom length that is never saved would go unnoticed. The drain results test only checks the titles of the catchment and pipe flow windows, not the flows in them. I want one pit-shape test that checks a size survives the settings file, and a drain results test that checks real flow values.

Right now there are two pit-shape tests. PitShape_AddsAShapeWithItsSizes types 0.6 into txtdBottomLength and reads it back from returnCurrentDrawing().globals, which is the same in-memory object the dialog just edited. PitShape_IsReadBackFromTheSettingsFileItMakes deletes the globals file, adds a shape without a size, rereads into a fresh clsNewGlobals and only asserts that findPitShape returns something. Neither test covers a size being written to and read back from the file. That round trip is the one that matters to a user who opens the program again the next day.

I'll fold the two into one test. It deletes the settings file, adds the shape with txtdBottomLength=0.6, rereads into a new session through readBasics, and asserts the text is "0.6". Once that passes, the in-memory test adds nothing, so I drop it rather than keep both. Deleting the file first still matters, so the reread can only come from what this run wrote.

DrainResults_ShowsTheCatchmentAndPipeFlows builds a network, a gauge with a single point of 100 mm/h at 5 minutes and no catchments. The windows open, but they could be full of zeros and the test would still pass. I'll attach a rational catchment to the pit at the top of the run, x = 150: 2 ha, C 0.5, time of concentration 5. I'll also give the gauge a second point of 50 mm/h at 10 minutes. A single point can't show whether intensity is read between points along the curve, and two points let the test see that.

The expected numbers come from Q = C i A / 360, shown in L/s. At the pit the time used is 6 minutes, although I entered 5. That is probably because 6 minutes is the least time the calculation uses. At 6 minutes the intensity read between the two points is 90, so the flow is 0.5 × 90 × 2 / 360, which gives 250.00. The pipe leaving (50,0) adds one minute for each of the two pipes on the way down, giving 8 minutes, an intensity of 70 and 194.44. I'll write the working in a comment so someone can check the figures by hand. The per-pipe minute depends on the geometry the Network helper builds, so I should check that it really comes out at one minute per pipe.

To read the values, I'll find the flexResults DataGridView in each window and pick the row whose first cell holds the pit's globalPitID. Then I take the catchment flow from column 6 and the pipe flow from column 11, with the text trimmed. Looking rows up by pit ID rather than by row number keeps the test working if the row order changes. Using Single makes the test fail clearly if a pit appears twice or not at all. The pit IDs come from made.pits through their coordinates, so the test doesn't depend on the order pits were numbered in.

The title assertion stays as it is. The windows are still closed at the end so later tests don't find them. What the tests should pin down is that pit sizes survive a reread from the file, and that catchment and pipe flows use the minimum time, add the pipe times, and read intensity between points on the rainfall curve.